In an online Stones room with four seats in two-on-two mode, a round does not play through correctly. When the server passes along the other players' moves, the table animates them, but those moves are not fully applied to the seat that made them. As a result, the other players' stones may not reflect what they took, and the user's own turn may never arrive. The whole round should follow the server's order. Moves made by others should be applied to their seats. The user should be able to act only on their own turn, and the result screen should list players in the order the server reports. This matters because four-player team games are otherwise unplayable.

When a post-pick message arrives for another player, the Stones game controller animates the move: a card being chosen, an order card, or stones sliding to the player. Each animation has an onComplete callback. Today that callback only refreshes the table. For cards it calls printLevelOneFrontCardData and printLevelTwoFrontCardData, plus the top-three display when shouldShowTop3 is set. For stones it calls printCapacity and printSecondStoneData. None of these callbacks calls playerChoosed(thePlayer). That method probably closes out a player's action: it applies the taken stones or card to that player's bean and hands control on. Without it, the seat that moved keeps its old state after the animation. In a game with more than two seats, the next PRO_PICKCARD may then not lead to the user's turn.

The fix is to call playerChoosed(thePlayer) at the start of every one of those onComplete callbacks. This covers both versions of each branch: picking a card, taking stones, the two order-card paths, and the later order path. The call belongs inside onComplete rather than before the tween starts. If it ran earlier, the bean and turn state would jump ahead while the animation is still moving pieces, and the refresh calls that follow would draw a table out of step with the players. Placing it first means the refreshes then draw the updated state. I am not moving the call into a shared helper, because the branches differ in what they refresh. A one-line addition in each callback keeps the change small and easy to check against each path. I still need to confirm that the local and replay paths don't already call playerChoosed somewhere else for the same move, which would apply it twice.

Edge cases: the paired branches appear to split on some condition, such as whether a card came from the front row or a reserve. Every pair needs the call, or some kinds of move will still stall. The shouldShowTop3 case only affects display and is unrelated.

The test has to go through a real online room rather than the guide or replay, because the bug only shows when the server pushes other seats' moves. I'll write a helper that logs in, creates a room with the chosen seat count, game mode and team mode, and adds three server users to the member list. The helper also subscribes to the room messages the client sends, then loads the Stones scene the way the server's start does. A second helper builds a deal from the guide's first table. It puts the front cards back into the level lists and sets seven of each stone, five gold and five nobles for four players. A third helper finds a seat's Player by userid.

The test then checks that there are four player seats and that surrender is not offered. It starts the game, and each other seat takes two reds. It pins the following. While seat 1 holds the turn, the user clicking a stone selects nothing. After the user's PRO_PICKCARD the state reaches PlayerTurn. Each of the other three seats holds exactly two reds, which directly shows playerChoosed applied their moves, and five nobles are shown. Taking the last red, a white and a blue and submitting sends a message with one of each. Finally, a GAMEOVER with seats 1 and 3 first should bring the state to End. The result rows should read 玩家1, 玩家3, then the user, then 玩家2, in the server's order. No Stones exceptions should have been logged along the way.